The tower's magical sphere still sets its alpha blending through an older render-parameter name, while the rest of the project now uses one standard translucency mode. The sphere's transparent background should blend the same way as the other translucent sprites, shadows and range markers.

In the tower constructor, the magical sphere is a BrumeSquareTextured. It is textured with "dno3.png", lifted 3.2 units in Y and sized at 0.1. Its alpha blending is set to BrumeRenderParams.ALPHABLEND_AlphaBlending. The same blending settings are being moved across the codebase to ALPHABLENDING_INVERTSOURCE. That covers the magical projectile, which now uses the same "dno3.png" sprite, plus the shadow object, range models, GUI buttons and the new font. Leaving the tower on the old name would make it the odd one out and could stop it building if the old constant is going away.

The fix is a single assignment. Nothing else about the sphere changes: texture, position and size stay as they are. I am not adding alpha testing here, since only the button and explosion range model got that. What I should check is that the "dno3.png" background still reads as transparent around the sphere, and that it matches the projectile sprite when both are on screen.